The DataSharing device in the HMI cannot reach a peer configured with an IPv6 address: a project whose device IPAddress is something like "::1" never connects. Separately, when the connection is lost mid-request, the request being served is silently dropped. Its state never becomes failed, its variable is not marked unreliable, and any subscribe or unsubscribe messages it left pending survive into the next connection. Both should behave correctly. IPv6 peers should connect like IPv4 ones, and a lost connection should fail the in-flight request the same way as the queued ones, with no stale messages left behind.

AttemptConnect always creates the socket with AddressFamily.InterNetwork, whatever the configured address is. BeginConnect against an IPv6 IPAddress on an IPv4 socket fails, so the device can never connect to "::1" or any other v6 host. The fix is to take the family from the parsed address itself, address.AddressFamily. I prefer that to creating a dual-mode IPv6 socket. It needs no extra socket option, and it behaves the same as before for every IPv4 configuration.

ResetConnection tears down the socket, clears currentObjectBuffer and the transaction state, and sets currentRequest to null. From the comment I'm writing there, the queued requests below already get failed. The current one is simply forgotten. Anyone waiting on it sees it stuck in a non-final state, and its variable keeps looking reliable even though the read or write never completed. I'll make the current request fail the same way the queued ones do. For a ReadRequest or WriteRequest I also set IsUnreliable on the target variable, then call Fail with RequestError.CommunicationError. The null check matters, because a reset while idle must not throw.

pendingMessages is also left alone today. A subscribe or unsubscribe request queues its messages there. If the link drops before they go out, they would be sent on the new connection after Connect has already re-subscribed the current interests. Clearing the list is correct because the subscription list already reflects the request's change, so nothing is lost. I'd rather clear everything than pick out just the current request's messages, since a fresh connection should start from a clean slate.

Edge cases follow from this. A SubscribeRequest has no single variable, so it only gets failed. Its variable's reliability is left to whatever the subscription path does, and that still needs a look. Failing after the socket is disposed is fine, because Fail shouldn't touch the socket, though that is worth confirming.

For tests, the existing project template hardcodes 127.0.0.1. I'll turn the address into a format parameter and let Open take an address and a port, defaulting to loopback and the test server's port. An IPv6 test starts a TcpListener on IPAddress.IPv6Loopback with port 0, opens the project at "::1" with the listener's port, and waits until the listener reports a pending connection. That pins down that the socket family follows the address. The listener must be stopped in a finally block.

The second test drives a QueueCountingDevice with no connection. It runs a WriteRequest and then a SubscribeRequest on a REAL RemoteVariable. For each, it resets IsUnreliable, enqueues the request, calls ServiceRequestQueue by reflection so the request becomes current while its send fails, then calls ResetConnection. It asserts that the request is Failed and the variable is unreliable. For the subscribe case this probably holds through the subscribe path rather than the new branch. Finally it asserts the private pendingMessages collection is empty, which needs System.Collections for the ICollection cast. The test also needs HMI.Requests and HMI.Variables imports.